The client-side adapter stub is incomplete. It has no way to call the server's paged overloads of GetChildContainers, GetChildItems, GetChildren, GetChildrenData and GetItems. Those overloads take a start record, a maximum record count, a flag asking for the total, an out totalRowCount and a sort string, so client code cannot page through large containers. Separately, GetRootFolders and GetRootFolderID are dispatched against the stub's own adapter type, but they belong to the folder adapter, so those calls most likely fail to resolve. The stub should forward every paged overload with its total row count and route the two root-folder calls to the folder adapter.

The stub forwards each call through Invoke, passing a type, a method name and the argument values. For nearly everything it uses _type. GetRootFolders(userID) and GetRootFolderID() follow the same pattern, but neither method is declared on the adapter interface that _type stands for. They are IFolderAdapter's members, implemented on the folder stub's side. A name-based lookup on _type therefore probably finds nothing, and these two calls fail at run time. The fix is to pass typeof(IFolderAdapter) for these two. I'll add a short comment so nobody "tidies" them back to _type.

The paged overloads are harder. Each one has an out int totalRowCount in the middle of its parameter list. Invoke picks an overload from the method name and the runtime types of the values it is given. For an out parameter I can only pass a placeholder 0, which looks the same as an ordinary int. Some of these signatures differ only by an extra int, for example GetChildren(containerID, startRecord, …) against GetChildren(containerID, classID, …). Others differ only by DataSet versus DataTable. A value-based match can't tell an int& slot from an int, and could bind to the wrong overload or to none at all. Rewriting Invoke to handle by-ref slots would affect every other call in the stub, which is more risk than this needs.

Instead I'll add a private helper, InvokePaged, that takes the calling method's MethodBase. Each overload passes MethodBase.GetCurrentMethod(). The helper builds a Type[] from the caller's parameter types, including the by-ref int for the out slot, and resolves the exact method with _type.GetMethod(caller.Name, types). It then hands that MethodInfo to InvokeMethod. Reflection writes out values back into the argument array. So after the call, the helper finds the parameter whose IsOut is set and reads totalRowCount from that slot with Convert.ToInt32. This works because the stub overloads have exactly the same signatures as the interface members. A further overload will work the same way if its signature also matches and it keeps one out slot.

Edge cases. If _type has no matching overload, GetMethod returns null and the failure moves into InvokeMethod. I need to check how InvokeMethod reports a null method, because an unclear error there would hide the real cause. The FindIndex lookup assumes exactly one out parameter. That holds for every overload here, but a signature without one would index at -1. GetCurrentMethod relies on the method not being inlined. I believe the runtime already guarantees this for callers of GetCurrentMethod, but it is worth confirming. GetChildrenData and GetItems already have non-paged forms in this class. Exact-signature lookup keeps them from colliding.

Beyond the overloads themselves, the file needs System.Reflection in scope for MethodBase and ParameterInfo, so I should check its using directives. The adapter interface these stubs implement probably declares the paged members, so the stub must provide every one of them with the same signature, or the build fails. The server-side type behind _type must expose the same overloads for the lookup to succeed.

A test should use a fake server adapter that records which overload ran and sets totalRowCount to a known value. It should pin four things. First, each paged call returns the value the fake produced and the expected count. Second, overloads that differ only by an extra int, or by DataSet versus DataTable, reach the right target. Third, the existing non-paged GetChildrenData and GetItems still bind as before. Fourth, GetRootFolders and GetRootFolderID resolve against IFolderAdapter rather than throwing.